The dev bench cannot open the "character viewer" or "factory" dev scenes. Neither scene is listed in the scene table. The objects their code expects are also missing: the viewer's character needs an Animator and a body carrying the spine and head bones, its camera needs a Camera component, and the factory's character needs an Animator. Tests that open these scenes, load a map, pick a character, play an attack or die, and then read animator states should run the same way the other dev scenes already do. This keeps the two tools covered rather than untested.

The scene table already maps scene names to their holder classes, field links, array fills and JSON descriptions, and the registration routine feeds each of these to SceneManager. Each new scene needs a row in the scenes list naming its classes. "Character viewer" also needs a description giving the manager's character, enemy and cam fields empty objects. None of the existing tables puts an engine component on an object the scene already holds or builds a bone hierarchy under it, though. The viewer reads bones such as "Bip001 Spine" and "Bip001 HeadNub" under the character's first child, and it reads animator state. A blank object would fail on both.

I'm adding a small models table. Each row gives a scene, a holder class, the component to add and an optional list of bone names. A row is handed to SceneManager.Arrange only when Find resolves its class, which matches how descriptions are skipped for missing classes. The row's handler looks through the made list for objects carrying the class and adds the component. When bones are given, it creates a "body" child and the named bones under it, and appends these new objects to made. I iterate over a copy of the list because I append to it while looping. The body is appended as the object's last child, so code that takes the first child finds it only when the object had no children before. One thing I still need to check is whether Arrange runs before any other rule adds children to the same objects. Making this data-driven instead of writing per-scene code keeps it in the same style as the neighbouring tables.

Separately, Player's animator getter now adds an Animator when none exists. A bundle placeholder has none, and the factory's attack buttons still have to play. The tests should open each scene and confirm the factory's option count matches its characterDB. They should check that character 1021 is built and that Attack(1) sets State 103 and ChainNumber 1 and writes "Attack 1\n" to the description. For the viewer, they should confirm the map ending "_01" loads and the character idles at State 2, then goes to 204 after Die().